In the main window's navigation bar, clicking a group a second time does not reliably open its page. For example, open "Process Variables", then "Configure / Setup", then click "Process Variables" again, and its Primary Variable tab is not brought back. Every click on a group should open that group's page, so users can move between sections freely without a stale tab staying selected.

The bug shows when you come back to a group. On the first visit, "Process Variables" selects the "Process Variables - Process Variables - Primary Variable" page in deviceConfigTabs. After "Configure / Setup" has been opened and you return, the group's link was already the selected one from before. My guess is that the handler runs only when the selection changes, and here it doesn't, so nothing opens the page again. The fix belongs in MainFrame's navBar handling. The page should be opened on the click itself, or the group's link should be re-applied each time the group is activated, not only when the selected link changes. I still need to check exactly which navBar event MainFrame subscribes to before I pick between those two.

The test has to reproduce what a user does, not call the handler directly, because a direct call would skip the broken path. So I will find the bar's child control whose Text matches the caption. Then I invoke Control.InvokeOnClick on the bar through reflection, using the existing Internal binding flags, and call Application.DoEvents so the bar can lay out its buttons. The test goes A, then B, then A again. It asserts the selected page's Tag each time: the exact Primary Variable tag for "Process Variables", and a "Configure / Setup" prefix for the other group. Adding System.Linq gives me Cast and First.